Attachment links and other places that ask for a file's icon get nothing back when no Windows shell is available. The shell lookup fails quietly and the result is null, so an attachment link has no icon. Every file should always get an icon, at the small or large size the caller asks for: a readable .ico file shows its own image, a folder shows a folder icon, and anything else shows the standard application icon.

Today the method calls SHGetFileInfo with SHGFI_ICON, SHGFI_USEFILEATTRIBUTES and the size flag, then never checks the return value. When there is no shell, hIcon stays zero. Icon.FromHandle throws ArgumentException on the zero handle, and the catch turns that into a null result. That null would fail the AttachPanel test where it expects the first AttachLink's Icon to be set. Checking the return value would not help, because there is still no icon to return. I will drop the shell call and decide the icon myself in a new public static Shell32.ExtractIcon(string), which the tests call by that name. A path that exists as a directory gets a folder icon from an embedded resource named "QuaviLor.Classes.folder.ico", and that .ico has to be added to the project as an embedded resource. An existing file whose extension is ".ico" in any case is loaded with new Icon. Anything else returns SystemIcons.Application. This includes an .ico that fails to load, which I catch broadly, because a malformed file may not throw ArgumentException.

The original method keeps its size choice. SHGFI_LARGEICON maps to 32 pixels and anything else to 16. I scale the extracted icon through a Bitmap and GetHicon, and the existing ArgumentException catch stays around that step. The tests should pin down four things. A saved warning .ico keeps SystemIcons.Warning's size. A folder gives a 16×16 icon that is not the application icon. A .txt file and a bad .ico return the very same SystemIcons.Application instance. Attachment links get a non-null icon.